The grid column definitions are being consolidated so that ColumnDefinition is a type rather than a namespace. Grid model files such as the persons one import it as a namespace and carry stale imports, so they will not compile cleanly. They need to build against the new shape.

This file imports Mimerex.WebApp.Models.Grid.ColumnDefinition as a namespace. If ColumnDefinition becomes a type, probably one holding the column kinds as nested members, that import no longer resolves. I can't switch to a plain namespace import, and fully qualifying every column reference would be noisy. A static import of Mimerex.WebApp.Models.Grid.ColumnDefinition keeps the existing short names working without touching the grid-building code. The same one-line swap applies in every grid model that used the old namespace.

While I'm in the usings, I'm also dropping the imports this file no longer needs: Infrastructure.Utils, Grid.ViewParameters and Services.Admin. I still need to confirm nothing here relies on an extension method from those namespaces, since that is the easy way to break things silently. The check that matters is compilation. The persons grid should still produce the same columns, so any existing grid test should keep passing unchanged.